The mana battle test has to wire the battle GUI's skill button to the chara info panel's button by hand, because the scene setup leaves that link unset. The scene data should make that link itself, so tests and the real game share the same wiring.

Right now the test fetches PanelCharaInfo and the leader and enemy charas. Then it sets InterfaceManager.Get()._panelBattleGUI._skillButton to info._nullSkillButton before checking the mana count and that the button is disabled. The comment above that assignment says why: the scene has just one skill button, and a Settings row mapping PanelCharaInfo's _nullSkillButton onto InterfaceManager._panelBattleGUI._skillButton would make that link from the scene data. So the link lives in test code, and in a real scene it probably would not exist.

I want the fix in the scene settings, with that row added where the other reference rows are defined. That matches what the comment already proposes, and it is better than patching the field at runtime somewhere. After that the test's manual assignment has no purpose and goes, together with its comment. The test should still show that info._nullSkillButton starts disabled at zero mana. The disabled check only means something if the battle GUI's _skillButton is that same button, so it would also be worth asserting that the two are identical with no manual setup.